The test class that covers the utilities of the other start windows through the business layer does not yet check cash fund transfers, the moves of money between two cash funds. Nothing verifies that a transfer keeps the amount moved for each coin or bill value together with its ticket, that it can be found by destination fund and date, or that deleting it leaves nothing behind. I want a regression test for these behaviours so that later changes to transfers, their detail lines or the transfer report cannot break them without anyone noticing.

The class already tests expense types, node types, closing exchange rates, the sales dashboard, farm cost order stages, branch price changes, farm recipes and per-user columns. Its summary lists database steps db/911 and db/913-919. Cash fund transfers are the next piece, so I am adding one test and widening the summary to mention them and the range db/913-920. The class keeps its structure: each test builds its own data, asserts inside a try, and cleans up in a finally.

A transfer's detail depends on the currency values defined for the company, so the test first inserts two active values with ids 1 and 2, "Billete 1000" and "Moneda 500". Before any transfer exists, loading the detail with id -1 through clsTrasladoFondoDetalle should probably give one row per active value, so I expect two rows. That checks that the grid the user fills in starts from the values table. The transfer goes from fund 1 to fund 2, both in PrimerTurno, for 5000 by "supervisor". Its detail puts 4 in both quantity fields for the bill and 0 for the coin. After InsertarTrasladoFondo, I expect the IdTraslado on the info object to hold the new key; the assertion relies on that.

For lookups, loading with destination fund 2 and today's dates should give back that IdTraslado in the first row. Fund 3 should give nothing, which shows the fund filter actually narrows the rows. The report from ReporteTrasladoFondo should contain exactly one row, the bill. The coin, with zero quantity, should not appear, so I use Single() rather than checking the first row. This settles an edge case: zero-quantity values stay out of the printed ticket. I compare CantidadOrigen as a double to two decimals, because the column may come back as a decimal type.

The date range is today to today while the transfer is stamped DateTime.Now. This probably works only if the query filters on whole days and not on exact timestamps, so the assertion also pins that behaviour down. Shift values come from clsInfoFondoCaja.Turnos, so no new shift enum is needed.

Cleanup deletes the transfer, then the two currency values, in the finally block so a failed assertion does not leave data that affects the other tests. After cleanup, searching with -1, which I take to mean any destination fund, should return no rows for today. That shows EliminarTrasladoFondo really removes the header and leaves nothing to be found, assuming no other test creates transfers on the same day for this company.